The Transfer dialog still uses the designer's default names for its two group boxes, groupBox1 and groupBox3. The code-behind changes the progress box's caption while reading from or writing to the device. It sets it to "Reading from device...", "Writing to device...", "Transfer failed." or back to "Progress". Anyone reading that code has to open the designer to work out which box groupBox3 is. The gap in the numbering also suggests a missing control. The group boxes should have names that say what they hold, with no change to how the dialog looks or behaves.

The Transfer form's designer file declares two group boxes as groupBox1 and groupBox3. The first sits at 12,12 with the caption "Sections To Transfer" and holds the Setup, Zones, Scenes, Timeclock and Sensors check boxes. The second sits at 12,105 with the caption "Progress" and holds only the progress bar. The code-behind touches only the second one. Its read and write handlers set groupBox3.Text to a status string when a transfer starts, to "Transfer failed." when the device result is not Success, and back to "Progress" on completion, when the progress bar is reset to zero.

There is no bug. The problem is readability. Every other control on the form already has a descriptive name (btnRead, btnWrite, btnCancelTransfer, chkSetup, progressBar), so the two defaults stand out. "groupBox3" tells a reader nothing at the places where its caption doubles as a status line. I'll call them grpSections and grpProgress. These match what the boxes contain and follow the short prefix style of the buttons and check boxes.

Renaming through the designer's property grid would do the same job, but it can leave stale comments behind. Because I'm renaming both the field and the Name string, I'll edit everything together by hand and check every spot. In the designer file that means the field declarations, the constructions in InitializeComponent, the SuspendLayout calls, the section comment headers, and each Controls.Add, Location, Name, Size, TabIndex, TabStop and Text assignment. It also covers the form's own Controls.Add calls and the ResumeLayout/PerformLayout pair at the end. Location, size, tab index and caption text stay exactly as they are. The order in which the form adds its controls also stays the same, so z-order and tab order don't shift.

The Name property string matters more than it looks. It has to change to "grpSections" and "grpProgress" so it agrees with the field names. If any code looked a control up by its string name, it would break silently. I should search the project for the literal strings "groupBox1" and "groupBox3", and also check the form's .resx. I believe this form's resources carry only the icon, but that needs a look, because entries keyed by the old control name would otherwise be orphaned.

In the code-behind, all six assignments to groupBox3.Text switch to grpProgress.Text. That covers the read start, read completion, read failure, write start, write completion and write failure paths. No code-behind reference to groupBox1 needs changing, since nothing sets the sections box directly. The check boxes inside it are enabled and disabled by their own names. A project-wide search for both old identifiers should come back empty afterwards. Any miss would show up as a compile error rather than a runtime fault, which makes this rename low-risk.

There is little behaviour to test. The useful checks are that the solution builds, and that the dialog opens in the designer and at runtime with identical layout and captions. A manual read and write against a device, or a simulated failure, should confirm the progress box caption still cycles through the reading or writing text, "Transfer failed." and "Progress". If there is a UI test harness, one assertion would be enough: after a completed or cancelled transfer, the control named grpProgress shows "Progress".